The iterator type these routing and layout loops consume has an opaque name and opaque members (`uV1w`, `fh()`, `qjo3()`), so every "while there is another element, take it" loop is hard to read and review. I want that cursor exposed under a readable interface with clearly named has-next and next operations. Every loop over bundles, sequences, weights, labels and segments should keep behaving exactly as it does now.

Right now each traversal in this file gets a cursor of type `uV1w`, from `sequence[startIndex].ri()` or `mqf8.c<object>(bundles[i])`. It loops while `fh()` is true and pulls each element with `qjo3()`. The element then goes through `gqw7.b` to get an int edge index. In the two sequence loops that index toggles `metrics.a(edgeIndex, ...)`. In the bundle loop it feeds the forward/backward distance cost. The logic is fine; only the names hide what the loops do.

I'm going to retype these locals as `IIterator` and call `HasNext()` and `Next()`. I'm doing it by renaming the shared type and its members everywhere rather than wrapping `uV1w` in an adapter. An adapter would leave two names for one concept and add an allocation per loop. The same pattern shows up across many files: the ratio and bend-info loops, the label-crossing weight sums, the segment-graph builders, the partition loop, the face cursor. So the rename has to land across the project at once, along with signatures such as `Cursor()` and the return types of `ri()` and `mqf8.c`, or the build breaks.

The casts on `Next()` results must stay as they are, including the `(System.IConvertible)` and `(double?)` conversions. The loop bounds must also stay unchanged. Tests should confirm that edge toggling, bundle cost values and the ratio and weight sums come out identical before and after.